The test scenes no longer match a world where gravity applies. The player and enemies spawn at the origin but float above the floor, and the health pickup sits in mid-air. Each test then starts with an unplanned fall and landing, so its timing and assertions drift. The scene geometry should start characters and the pickup at rest on the floor, with body colliders that reflect the characters' actual height.

Today the floor object sits at y = -1.5 with a BoxCollider2D of height 1, so its top is at -1.0. The player's main collider and the enemy collider are 0.6 by 1.6. A character placed at y = 0 therefore has its feet at -0.8, a gap of 0.2 above the floor. That gap did not matter while the test world had no gravity, but now it does. Every scene would begin with a short drop, and grounded checks would flicker during the first frames. I could move each spawn point down instead. But 1.6 is also too short for the characters, and the spawns are scattered across many scene builders. So I will make the body colliders 2.2 tall, which puts the bottom edge at -1.1 for a character at the origin. Then I will lower the floor to -1.6, so its top is also at -1.1 and the two surfaces meet exactly. The collUp collider (0.6 by 0.8, offset 0.5) stays as it is. The health pickup moves from y = 0 to y = -0.6 so it rests on the floor rather than hanging. That assumes its collider is about one unit tall, which I still need to check.

Gravity changes timing in several existing tests. The dodge and jump-melee tests need the player raised high enough to stay airborne. The melee assertions move from exact y-velocities to ranges, since gravity now acts during the hang. The enemy-merge test has to switch gravity off while it lifts e1. The trampoline test should poll until the player leaves the portal instead of waiting a fixed time. The FallToFloor helper's comment should stop claiming there is no gravity. The tests should pin down that a freshly spawned player reports grounded without moving.